When validating ringing requests, a conversation that search cannot find makes the whole validation run stop with an exception. Instead, that conversation should be recorded as failed, with a clear reason, and validation should carry on with the remaining conversations.

Right now the loop over mRingingRequestList runs a search on the conversation id and immediately calls ElementAt(0) on the results. If search returns nothing, ElementAt(0) throws. The existing comment says the exception is logged and rethrown, so one missing conversation aborts validation for every conversation after it. That hides how many conversations actually passed or failed. Catching the exception is possible, but it would also swallow real failures raised inside ValidateTestConversationFolder. So I'd rather check for an empty result with results.Any() before indexing. In that case I set FailedValidation and FailedValidationReason on the conversation, log an error, and continue to the next one.

One detail matters: the progress counter i and FireValidationEvent have to advance for the skipped conversation too. Otherwise listeners see gaps in the progress events or the wrong count. A test should feed in one conversation that search misses and check three things: it is marked failed with the not-found reason, later conversations are still validated, and an event fires for each conversation. The comment also needs rewording to describe the new behaviour.